The property setters in this interop view model are hard to read. Each one copies the backing field into a local named after the property, then copies that local again into a second local called `obj`. Only `obj` is used afterwards to dispose the previous value. The comments talk about "the old value", but no name in the code says so, and the extra copy suggests a subtlety that is not there.

I want each setter to read plainly as "remember the previous value, replace it, raise the change, dispose the previous value". Its behaviour must stay exactly as it is today, and it should match the sibling interop view models.

Every setter here follows one shape. If the new value is non-null, it registers a destroyer callback that assigns the property back. It then reads the current field into a local named after the property, for example `deleteCommand` or `holderClearance`, and compares that local with `value`. Inside the branch it copies the same local into `obj`, stores `value` in the field, calls `RaisePropertyChanged` with the property name, and disposes `obj`. Command properties dispose only when `obj is IDisposable disposable`. Properties typed as `ToolpathCollisionFeatureCollection`, `EditableDoubleViewModel` or `EditableBoolViewModel` call `obj?.Dispose()`. Each setter ends with `GC.KeepAlive(this)`.

The second local adds nothing. It holds the same reference as the first, and nothing between the two reads can change it. Two names for one value make a reader look for a reason. The property-named local also looks like the property itself, which obscures that it is the value being thrown away. The comments already describe the ordering in terms of the "old value", so the code should use that word.

I will collapse the pair into one local called `old` in every setter. The comparison, the assignment, the notification and the disposal all stay in their current order. For commands I keep the `is IDisposable disposable` pattern rather than switching to `(old as IDisposable)?.Dispose()`, since both do the same thing and the pattern already reads clearly. The first comment block says the old value "is kept so it can be disposed" after the field is replaced. Once there is no separate keeping step, I will reword it to state only the ordering and why it matters: bindings must never see a disposed object as the current value. The comments on the feature collection and the editable settings stay as they are.

Scoping needs a check. `old` is not a C# keyword, and each setter is its own scope. The only other names in play are the lambda parameter `e` in the registration and the pattern variable `disposable`, so nothing is shadowed or clashes. Null handling is unchanged: assigning null when the field is already null is still a no-op. Replacing a non-null value with null still disposes the previous one, because the null-conditional call and the type pattern both tolerate null.

The sibling view models use the same setter shape with `temp` and `old`, so they should get the same single `old` local for consistency. Where those files cast to `IDisposable` on values whose static type already exposes `Dispose`, such as `EditableBoolViewModel`, `EditableDoubleViewModel`, a collection element, or the typed modal content, the cast can go too. The double cast `((IDisposable)(old as IDisposable))` on commands reduces to `(old as IDisposable)?.Dispose()`. None of this should change what gets disposed or when.

A test should pin down the existing contract rather than the names. Assigning the current instance again must not raise PropertyChanged and must not dispose anything. Assigning a different instance must raise PropertyChanged once. During that handler, the getter must return the new value and the previous value must not yet be disposed; it must be disposed right after. Assigning null must dispose the previous value. A command that does not implement IDisposable must be replaced without error. Covering one command property, the feature collection, and one editable property of each type is enough to catch a regression anywhere in the pattern.